The code that picks a saved project by name in the project-selection list is written out again in several test classes, including an inline copy in CalculationTests. Every copy has to be kept in step by hand. The tests should share one way to pick a project by name, so the steps behind it are kept in one place.

Right now the economics test in CalculationTests registers its own Program.WhenShown handler for frmProjectSelect. The handler walks UltraGrid1, selects the row whose Nazev_projektu is "Silnější", and clicks btnOpen. KlimaTests has a private ChooseProject that does the same thing. ProjectTests has a variant that also records each row's visible cell texts into a list. Several of its callers pass a throwaway New List(Of String) only to satisfy that signature. These are three copies of the same grid-selection logic.

I'll put a single shared ChooseProject on Program, next to WhenShown. It takes the name and an optional rows list, and it records row texts only when a list is given. That covers both variants without forcing callers to pass empty lists. The inline block in CalculationTests and the private helpers in KlimaTests and ProjectTests all go away, and their call sites switch to Program.ChooseProject. The matching rule stays an exact string compare. The test that checks the captured row text ("Uložený | date") should keep passing, and it is what proves the optional list is still filled.